When the treasure log panel receives a null or empty list, it hides itself and stops scrolling, but then carries on and ends up shown again with nothing in it. Empty or missing log data should leave the panel hidden and not scrolling.

In ShowTreasureLogList, the first guard checks for a null or empty treasurelog. It deactivates the gameObject and calls treasureLogItemList.Stop(), but it does not leave the method. Execution falls through to a second null check that replaces null with an empty list. According to the existing comment, the rest of the method then makes the panel visible again with an empty list. So the hide has no lasting effect, and the user sees a blank panel.

The fix is to return right after stopping the list. That keeps the hide and stop behaviour in the one place meant for it. Reworking the later code to tolerate empty input would be the other choice, but it would still have to avoid re-showing the panel, so returning early is simpler. The second null check becomes unreachable. It is harmless, so I leave it in place. I also update the comment to drop the part about re-showing. A test should pass both null and an empty list and check that the panel stays inactive and that Stop was called. A non-empty list should still show the panel as before.